The TutorialStep enum now uses new member names (Tuto1, Tuto2, Tuto2Reward, Tuto3, Tuto3Reward, TutoDone), so the client code that still checks the old NEXT_TO_* names no longer builds. The tutorial mulligan check must pick the same tutorial steps as before under the new names.

UseTutoMulligan returns true when the player's TutoStep is NEXT_TO_TUTO1, NEXT_TO_TUTO2 or NEXT_TO_TUTO3. Those members are gone from TutorialStep. The executor-selection switch has a clear mapping: NEXT_TO_TUTO1 becomes Tuto1, NEXT_TO_TUTO2 becomes Tuto2, and NEXT_TO_TUTO3, which also runs Tuto2Executor, becomes Tuto2Reward. So the mulligan check becomes Tuto1 || Tuto2 || Tuto2Reward.

I am not mapping the old name NEXT_TO_TUTO3 onto the new Tuto3. Going by name would look natural, but it would move the mulligan into the Tuto3Executor steps and change the behaviour. Several other places change in the same pass: the executor switch, the version-up checks that now use TutoDone, the MainMenuUI comparisons against INIT, and the Adjust tracking on NEXT_TO_PREMIUM. I assume the numeric order of the enum still fits those < and >= comparisons, but that should be confirmed against the new enum. A test should assert that the mulligan is used at Tuto1, Tuto2 and Tuto2Reward, and not at Tuto3, Tuto3Reward or TutoDone.